Schema files saved on one machine often fail to load, or load with wrong values, on a machine with different regional settings. Rotation and scale are read using the local number format, unlike opacity, height and width. Point coordinates are written in a format whose separator depends on the type's default text form. Geometry should round-trip reliably no matter the user's locale.

When loading, Geometry_Opacity, Geometry_Height and Geometry_Width already parse with CultureInfo.InvariantCulture, but Geometry_Rotation, Geometry_ScaleX and Geometry_ScaleY call double.Parse with the current culture. On a locale where the decimal separator is a comma, a value like "1.5" either throws or comes back as the wrong number. The fix is to pass CultureInfo.InvariantCulture to those three calls as well, so every geometry attribute is parsed the same way. Catching format errors or trying several cultures would only hide the mismatch.

For saving, each Point is passed straight to the XElement constructor, so its text comes from Point's own string conversion. That is probably culture-aware and may pick a comma or a semicolon as the separator, which makes the saved form unpredictable. I want an explicit separator, so I build the text from _Point.X and _Point.Y joined by ";". The code that reads "Point" elements back needs a look to make sure it splits on ";" and parses the numbers to match. A test should save and reload a schema under a comma-decimal culture and check that rotation, scale and point coordinates come back unchanged.